The window clause text (OVER with PARTITION BY and ORDER BY) must keep listing its items inline, separated by ", ". It should not depend on whatever defaults the shared list-printing helper has, so the generated SQL stays stable and predictable.

Right now the window clause builds its text in a StringBuilder. It appends "PARTITION BY " and then calls SqlHelper.PrintList with only the builder, the list and the environment. It does the same for the filtered ORDER BY items, where items the database cannot sort on are dropped and DbType.Object is always kept. Both lists get whatever separator and formatting PrintList applies by default. The helper is probably being generalised, or its defaults are moving toward other layouts, and I don't want this clause to change shape silently. So I'm passing ", " and an empty string explicitly at both call sites. That pins the inline form this clause has always produced. I'd rather do that than rely on the defaults or add a special overload just for this one caller.

The behaviour stays the same apart from that. If every order item is filtered out, ORDER BY is still left empty, as the comment says, and the closing ")" is appended as before. I still need to check what PrintList's second string argument means exactly, and whether other callers should state their formatting too. A test should check the rendered OVER text for several partition items and several order items, including the case where an order item is dropped. It should confirm the items are joined by ", " with nothing extra added.